The bare name ServiceHost in the Dorvetec namespace no longer reliably means the application's own host-services class, which lives under App.ResourceLocations. Every use needs to resolve to that class so the build stays clean and behaviour stays the same.

In this form, keyboard shortcut handling calls ServiceHost.GetEditingParent() to find grid cell editors. IsTextEditingControl calls ServiceHost.GetFocusedWindowHandle() to check whether a ListView label editor has focus, and the editor-closing routine also asks GetEditingParent. All of these use the unqualified name. The class these calls need is App.ResourceLocations.ServiceHost. The unqualified name probably now clashes with another ServiceHost that is visible here, or the lookup no longer reaches that namespace. I'd rather not lean on lookup order that could pick the wrong type without warning.

I could add a using directive for App.ResourceLocations. But that pulls every name in that namespace into the file and may cause new clashes. Writing out the full name at each call site is explicit, and it keeps the scope of the fix to exactly these references. The main form needs the same treatment in two places: where the FileLogger gets its log path, and where hostServices is constructed. A clean build covers most of it. Beyond that, a check should confirm that e.Cancel still suppresses shortcuts while a grid cell or ListView label is being edited, and that the log still goes to the same path.